The style buttons are only tested on a selection made in code with Select. A real user picks a word with Shift+Arrow keys, and that path is not covered. We need a test where the word is chosen the way the keyboard chooses it. On that selection, each of bold, italic, underline and strikeout, from both the ribbon and the toolbar, should turn on and then off, and the ribbon button should show whether it is pressed. Styles should also combine. Setting a size on a selection that spans two fonts should apply to every character.

The current style test, Styles_EachButtonTogglesTheSelectionsStyle_ASecondClickTakesItOff, builds its own array pairing each ribbon item (btn_gras, btn_italique, btn_souligné, btn_barré) with its toolbar button (ButtonX1 to ButtonX4) and the FontStyle it toggles. It selects with ed.Select(4, 9), presses the button, and checks FontAt at the selection's ends and IsPressed. That proves the handlers work on a programmatic selection. A selection grown by keystrokes goes through different code in the TextBoxBase, though, and might leave SelectionFont or the pressed state out of step. A user would hit that path but no test does.

I want a second test that uses the same table, so I'll lift the array into a shared function StyleJobs and have both tests iterate it. That keeps the four pairs defined in one place rather than duplicated.

To select with the keys, I could call SendKeys, but under the headless Mono runner that is unreliable. Instead I'll feed WM_KEYDOWN (&H100) with Keys.Right straight to the editor's protected WndProc via the existing CallProtected helper, once per character. Shift is the catch: Mono decides whether Shift is held by reading its X11 keyboard state, not the message. So I reach XplatUIX11's static Keyboard field by reflection, take its key_state_table byte array, and set the ShiftKey entry to &H80 while sending the arrows. Afterwards I clear it to 0 so later tests don't see a stuck Shift. Before the loop I put the caret at start with Select(start, 0). This ties the test to Mono's internals, which is acceptable here because that is the platform the tests run on. If the field names differ, the reflection will fail loudly rather than pass silently.

The new test then, for each job and each of its two buttons, selects three characters from position 4 with the keys and presses. It checks that the style at 4 equals the job's style and that the ribbon item is pressed. A second press must return the text to Regular and release the ribbon item. Because each pair ends back at Regular, the loop leaves the text clean for the next job.

After the loop I check combination. I select the same word, press btn_gras and then ButtonX2, and expect Bold Or Italic at position 4. This catches a handler that replaces the style instead of merging it. Then I select from 2 for 4 characters. That range crosses the styled word and plain text, so the selection has two fonts and SelectionFont is probably Nothing. Setting ComboBox2.SelectedItem to 20 must still size every character. I check positions 2 and 5, one on each side of the boundary, for 20.0F. A mixed selection is the likeliest place for a null SelectionFont to break the size handler.

No production code needs to change for this. Begin, Press, FontAt, OnUi and CallProtected already exist. The file needs BindingFlags from System.Reflection, which should be checked for an import.